The stored-procedure calls that our model classes build as SQL text break whenever the session ID is not a plain number. The session ID is written straight into the EXEC string with no quoting. A textual value, such as a GUID-style or alphanumeric session token, therefore produces invalid T-SQL or is misread by the server, and searches, listings and navigation calls fail. Every place that passes the session ID to a procedure should send it as a proper string literal. A missing session value should still reach the procedure as SQL NULL, not as the text 'NULL' or an empty string.

In this file, the static helpers that build ALL-style, single-record, last, previous and next calls all produce a string of the form "EXEC " + CmsSite.SysDataSP followed by named arguments. The instance filter builder that starts with this.SysDataSP does the same. @EntryID and @SessionID are both appended by concatenating Utils.GetSessionValue(...) directly, with no quoting. That works for @EntryID, which is presumably a numeric user key. It does not work for @SessionID when the stored value is text. A bare token like abc123 is read by SQL Server as an identifier. A value with hyphens gets parsed as an expression or fails outright. Either way the procedure either never runs or receives the wrong value.

The fix is to wrap the session-ID value so that a real value becomes a single-quoted literal and a null stays an unquoted NULL. I'm naming that helper SingleQuotesExceptNull in Utils and routing every @SessionID argument through it. I considered reusing valNull, which the same methods already apply to @Keywords and, with a true flag, to the EntryID_x filters. But its exact behaviour for this kind of value still needs a look, and a helper whose name states the intent ("quote it unless it's null") is clearer at each call site. Parameterizing these commands would be the fuller answer. However, these methods return SQL text that callers execute as-is, so moving to parameters means reworking every caller. That is out of scope for this fix.

The important edge case is the null or absent session. GetSessionValue probably returns null, or something that should map to NULL, when no session is established. Quoting it blindly would hand the procedure the string 'NULL' or '' instead of a true NULL, and procedures that branch on IS NULL would then behave differently. The helper must therefore emit NULL unquoted in that case. A second case is a value that itself contains a single quote. The helper should double embedded quotes so the literal stays well-formed; I need to confirm that when I write it. Apart from the value now arriving as a literal, the surrounding argument list stays the same: @Keywords, @Offset/@Limit, @ValInt1, @LastID, @PreviousID, @NextID and @CurrentID.

@EntryID, built from Sessions.UserEntryID, stays unquoted. It is numeric, and quoting it could change how the procedures receive it. I'm deliberately touching only the session ID.

The same unquoted pattern is repeated across many model classes, and every one has to change in the same way for the bug to be gone. They use different parameter names: @SessionID, @pSessionID, @SesSessionID, or positional arguments in the Search_json and AgentBankingTransactions calls. There is also the inline table-valued function call ufnSec_UserAccount, which takes the session ID positionally. The shared _SysDataSP prefix string needs the fix as well. I'll search the whole solution for GetSessionValue(Sessions.SessionID) and its Models.Sessions variant so that no call site keeps the old form. I also need to make sure the helper is defined once in ErpWeb.Services.MyCode.Utils so that all these files compile against it.

A test should pin down both branches of the helper. A non-null session ID must come out wrapped in single quotes, with any embedded quote doubled. A null must come out as the bare keyword NULL. At the model level, one of these builders, for example the ALL-style paged query, should be called with a known text session ID. The test then checks that the generated string contains @SessionID= followed by the quoted value, and that @EntryID is still emitted unquoted.